For channels above 9, the stored command line is written with the channel number in decimal. This makes it two characters long and shifts the command bytes, so reading them back from fixed positions returns the wrong command. Stored lines should keep the same fixed layout for every channel.

When a response comes in, the code rebuilds the stored command line as "40A2C{chIndex}T{cmd}21F" and saves it with io.UpdateCmd. Elsewhere, when it replays a stored line, it takes cmdLine.Substring(7, 2) as the two command characters. That only works if the channel takes exactly one character, as in "40A2C0T3F21F". Because chIndex is formatted in decimal, channel 10 and up writes two digits. Everything after the channel then moves by one position, and index 7 lands on the 'T' and one command character. The existing comment already admits this limit.

I'm changing the format to {0:X} so the channel is written as one hex digit, the way the live command presumably does. That keeps index 7 valid without changing how the line is read. Channels above 15 would still produce two digits, so I should check the real range of chIndex. A test should save a line for channel 10 or 15 and confirm that Substring(7, 2) returns the command.